The trace helpers for the CBP notification calls (app notify, connect event, session event, user token) take an untyped object array after the trace prefix. Any call site can pass any number of values in any order, and a mismatch only shows up as a garbled trace line. The caller and the reader of the trace cannot tell which value fills which field. These four helpers should state exactly which values they log and in what order, so the compiler rejects a wrong call. The logged output itself should stay the same.

Right now every helper in this logging class looks the same. It takes a TracePrefix and a params object[], then forwards both to Write. That is fine for the generic ones like LogCbpPing or LogCbpGet. But LogCbpNotifyApp, LogCbpNotifyConnectEvent, LogCbpNotifySessionEvent and LogCbpNotifyUserToken each carry a fixed, fairly long set of fields. With params, a caller can drop a field or swap two booleans, and nothing catches it. It only surfaces when someone reads the trace and sees a value sitting under the wrong field.

I'll give each of the four its real parameter list. NotifyApp gets brokering mode, DDC version, computer SID, session key, app event, browser name, sequence number, session applications, user SID, the success, notified and initialised flags, app state, and whether the app change was skipped. ConnectEvent gets mode, version, SID, protocol, success and notified. SessionEvent leads with the session event, then has the terminate reason code among its fields. UserToken is the lighter session-scoped set. Each body still builds an object array in parameter order and hands it to Write, so the values reach Write in the order the parameters are declared. I'm leaving the other helpers as params. Typing all of them at once isn't needed here and would widen the churn. I'm not adding a new overload next to the old params version either, because the old one would still catch unchecked calls and the whole point is to stop that.

The existing call sites for these four have to be brought in line with the new signatures. Some probably pass values in a different order or leave some out, and I need to look at each one rather than assume. Session key is a Guid and sequence number a long. Callers passing other types, such as an int or a string, will need conversions, and I should check that those don't change what gets printed. Naming the prefix parameter traceMarker instead of prefix is cosmetic, but any caller using named arguments would break, so that needs a check too.

A test should call each of the four helpers with known values and assert that Write receives them in declaration order. If Write can't be observed from a test, the test should check the resulting trace line instead. The checks should also cover a null string field and an empty Guid, so I know those pass through unchanged.